The test helpers copy the same loop in two places: show a form, pump messages, close and record any other forms that pop up, and give up after a while. The custom report tests keep their own copy with a different stop condition. That duplication should go, so both share one loop that the caller can stop on its own condition.

Today the export run helper loads the firm, sets the current directory, creates the form, and then runs a timer every 100 ms. The timer closes any other open form and keeps its text. The helper then shows the form and calls DoEvents until the form is no longer visible or two minutes pass. The custom report test repeats nearly the same code around CustomReportViewUI. It waits until the grid's DataSource is a DataTable or a message appears, with a 30-second limit. I'll move the loop into a public static Pump(Form, Func<bool> waiting) that returns the collected messages. The existing method calls it with form.Visible as the condition.

Passing a predicate is better than adding a flag for each caller. The custom report test can then pass "the grid has no DataTable yet" and assert that the returned messages are empty. One difference: the shared loop does not stop as soon as a message arrives, and its limit is two minutes, not 30 seconds. If a dialog pops up and the grid never fills, that test now waits the full two minutes before failing. I accept that. The assertion still fails with the captured texts.